The helper class that wraps everything the video-snap form does against the website still carries an old brand name. That covers the remote game-setup options, the avconv library check and download, reading the .inp version and the .info joystick patch flag, and the ajax requests. The Utility object exposes it under the matching old member name. The rest of the program now uses a different name for this site layer, so the video-snap form is out of step and will not build against it. The form should use the current naming and keep exactly the same behaviour.

Today frmMessVideoSnaps brings the site helper into scope with a static using of UtilityBRAVATRA. Every call to the site goes through the utility.bravatra member: GetGameSetup when launching a MESS game and when preparing a conversion, CheckAndDownloadLibrary for the avconv library, InpFile_Version and InfoFile_PatchJoy1 for the recorded files, and request for each ajax call. Those calls fetch metadata, reserve a title, read videosnaps data, and post notes, errors and completion. The GameSetup type is named two ways in this file. Sometimes it is fully qualified as UtilityBRAVATRA.GameSetup, and in the conversion path it is written bare, which only resolves because of the static using.

The need is naming, not logic. The Utility class now declares its site helper as a field named adb of type UtilityADB and builds it in its constructor by passing itself in. Other forms, such as the timecode editor, already refer to nested types like UtilityADB.SavedGameData. As long as this form keeps saying bravatra, it references a member and a type that no longer exist, so the project does not compile. I will rename every reference in the form. That means the static using, both qualified uses of the GameSetup type and its GameSetupType enum, and every utility.bravatra call, which becomes utility.adb.

I could keep a forwarding alias, either an old-named subclass or a property on Utility that returns adb, and leave this form alone. I am not doing that. It keeps two names for one thing, and the point of the rename is that the code speaks one vocabulary. A using alias at the top of the form would hide the mismatch in a different place. A straight rename touches only identifiers. The method names, their arguments, the MESS_PLAY and MAME_PLAY setup types, and the URLs built with EscapeUrlParameter all stay as they are.

There are edge cases to watch. The bare GameSetup in the conversion path and the unqualified Request type both probably rely on the static using. So the using has to switch to UtilityADB, not just disappear. Otherwise those names stop resolving even if every qualified reference is fixed. I also need to keep the behaviour of each call site as it is. Some request results only check ok, and the metadata and videosnaps reads check ok before reading nodes. The library check still throws when the library is missing. The other partial part of this form is also changing. Its lvwGamesData row class is leaving that file, so I need to check where that type now lives and that the Tag checks in this form still find it.

Beyond this form, every other place that names UtilityBRAVATRA or utility.bravatra has to move to the new names in the same step, or the build breaks. That includes other forms and the nested types that callers pick up through static usings. I will search the whole project for both spellings rather than trust that this file is the last one.

A test should pin down the wiring, not site behaviour. A new Utility should expose a non-null adb of type UtilityADB that was built by its own constructor. The test project's reflection helpers, Call and Field, can reach a form's utility field to check that it holds that object. Nothing should still refer to the old type name, which the build itself enforces. Calls that actually reach the site, like request and GetGameSetup, are better left out of unit tests unless the network is stubbed.